In CalcHeightFromString, the running total is named intChrCount, but it actually sums estimated pixel widths per character, not a character count. The name misleads anyone reading the height calculation. Rename it so it says what it holds, with no change in behaviour.

CalcHeightFromString walks the string one character at a time. A switch assigns each character an estimated width in intChrsPerWidth, with a default of 8, and the loop adds that width to intChrCount. After the loop, it divides the total by intWidth, adds one for the partial line, multiplies by pintFontHeight, adds intBorder and applies the one-line floor. So the variable holds a total width in pixels, and calling it a character count suggests the division means characters per line, which it does not. The comment above the division already speaks of a "sum" compared against width.

I'll rename it to intTextWidth in its declaration, in the accumulation and in the division. That matches the same helper in sctSplashSingle, which gets the same name. intChrsPerWidth is also somewhat misleading, since it holds a per-character width, but I'll leave it alone to keep this a pure rename. Nothing observable changes. A test would only need to confirm the same heights as before, for example one line plus the border for an empty string.